When a full backup reads a security area's vacation settings, the vacations' commands are not captured reliably. The command range used is whatever num4 and num5 hold for the page being read, so a backup can come back incomplete. A backup should keep every vacation's commands (1..32) in both lists, so restoring it rebuilds the vacations as configured.

Right now, in the vacation branch, ReadVacationCommands gets (byte)num4 and (byte)num5 as the command range in every case. In backup mode, CsConst.isBackUp already forces the read of every vacation k and of both lists 0 and 1. The range, though, still comes from num4/num5, which only describe the single page a normal read asks for. So a backup reads whatever narrow window those hold, and that is probably not the full set. I pass 1 and 32 to ReadVacationCommands when CsConst.isBackUp is set and keep num4/num5 otherwise. I leave num4 itself unchanged, because page 9 still uses it afterwards, and overwriting it would break that read. The comment needs updating to say this.

A test should run a backup through FrmDownloadShow with CsConst.isBackUp true. It must show the form, because its worker lets the read get past the first area. It should reset isBackUp in a finally block. Then it checks that myVacationSettingTargets[1].VacationWarns1 holds a command with ID 2 and DeviceID 11. That proves a command outside the page window now survives the backup.